The demo program walks through the game's features but never touches the web service. It does not pull the player's friend code or the server's properties, and it never redeems a gift code. That leaves the social popup and gift-code rewards unexercised in the end-to-end run.

The run should come up against a local game server that offers a gift code. It should wait until the first pull completes, redeem the code through the social popup, and reach the reward popup. The output should print the friend code and the reward text, so a reader can see the whole path works.

Main currently builds the app objects and the scenes, opens the shop, runs the host for five seconds of simulated frames, and prints its results. No server is involved. The web service reads its address from the WEB_SERVICE_URL setting, so I have to start a GameServer first. I register a gift code such as "WELCOME" with a reward string like "1 Gold=250 Cash=5", an expiry thirty days out, and point the environment variable at server.Url. All of that has to happen before the CIGWebService component exists, because its Start issues the pull.

The server answers on its own clock, not on the host's simulated one. A fixed Host.Run cannot be relied on to cover the round trip. I'll add a RunUntil helper that steps Host.Frame and sleeps for real between frames, capped at 500 iterations. SceneTest gets a similar helper, but that one asserts at the end. In the program I only want it to stop trying and still print what it has, so I don't reuse the test version. I first wait for HasPulled, since a redeem before the pull would go out without a user key. Then I open SocialPopupState, call RedeemCode("WELCOME"), and wait until the popup FSM's current state is ReceiveRewardPopupState.

For output, I print webService.UserKey and the reward label with its newlines flattened to commas, so it fits on one line. I dispose the server at the end so the loopback listener is released. The tests already cover the details: key length, property parsing, case and whitespace in codes, and the analytics event. The demo only needs to show that the path completes.